The scene setup code in the Start namespace grows UI controller arrays through a private Append helper. In another setup class the same job is done with LINQ Concat, so there are two styles for one operation. The helper should go, with one idiomatic way used everywhere.

In this file the chest UI is built and then registered on the inventory menu with `menu.UIControllers = Append(menu.UIControllers, chestUI)`. The hand-written `Append<T>` that copies into an array one element longer lives as a private static in another setup class. The call here probably relies on a shared partial class or a similar helper. Since I am deleting that helper, this call site has to move with it, or it stops compiling. The plan is to switch every site to LINQ's `Append(item).ToArray()`, which is what the game-over, admin and farm setups will use too. I also want to replace the one site that wraps a single item in an array just to call `Concat`.

That means adding `using System.Linq` here. The behaviour stays the same: a new array with `chestUI` added at the end and the existing order kept. There is one edge case. If `menu.UIControllers` were null, the old helper would fail on `array.Length` and LINQ would throw `ArgumentNullException`, so it fails either way. A check should pin down that `chestUI` ends up as the last entry of the array.